When two data items render the same label in the editor tree, for example an Int8 item named Int8_1 in two different regions, renaming or resizing the selected one can change the other item instead. Edits should reach only the item whose tree node is selected.

Today FindDataItemFromNode receives the selected node's Text. It walks every region's AllItems and returns the first item whose ToString() equals that text. Two items that render identically therefore always resolve to whichever comes first across all regions. Adding an Int8 with Control+A in Region1 and again in Region3 gives both the name Int8_1, so renaming the Region3 one edits Region1's item. The lookup also forces every edit to refresh the node text right away, or the next keystroke stops matching. I could make generated names unique, but users can still type duplicates. The node's Tag probably already holds the item, so I'll match by ReferenceEquals against node.Tag and pass the TreeNode instead of a string.

Every caller of FindDataItemFromNode, including the name and array-size handlers, has to pass MainTreeView.SelectedNode. I'll also drop the comments that describe the text coupling. The test adds Int8 to Region1 and Region3, selects Region3's Int8_1, and sets the name to Gear. It then checks that the regions after the first read Int8_1 and Gear.